The quest dialog has two bugs. If the active quest list only gains quests, or only loses them, the tiles are merely refreshed rather than rebuilt, so new quests get no tile and removed ones leave stale tiles. Also, claiming a quest that skips the cherry reward animation never actually claims it. Both should work.

In QuestDialog, the tile update compares _activeQuestsCached with _activeQuests using two Except lists: removed (list) and added (list2). The condition `!list.Any() || !list2.Any()` takes the refresh-only path when either list is empty. That means a pure addition or a pure removal never rebuilds the tiles, and a rebuild happens only when both lists are non-empty. The correct rule is to refresh only when nothing was added and nothing was removed, so the condition becomes an `&&`. I'll also fix the comment, because it currently states the wrong rule. Tests should cover four cases: only added, only removed, both, and neither. Only the last one should leave the existing tiles in place.

In the claim coroutine, ClaimQuest is called only inside the branch that animates cherryIcon toward the counter and destroys it. When that branch isn't taken, the quest is never claimed. I'll add an else branch that calls ClaimQuest directly. In the animated path the claim stays after the move and destroy, so ordering doesn't change. A test should check that the claim happens on both paths, and exactly once on each.